The enumerable extensions in Jalbeno.Framework.Extensions can only join item texts as they are. The new filter code needs more. It needs to build caption strings that leave out empty and repeated texts, to run an action on every item of a sequence, and to build a number-keyed lookup from a sequence, optionally skipping items whose key is 0. Callers should not have to write these loops by hand each time.

Today the extension class has only a plain JoinToString that selects each item's text and hands it to string.Join. Empty strings and duplicates come through unchanged, so a caption can show doubled separators or repeated names. I am adding an overload that takes a flags value. That flags enum is defined elsewhere with DistinctValues, RemoveEmptyEntries and All. The overload filters out null or empty texts first and then applies Distinct. With All, "a, , a" becomes just "a". I test each flag bit with a bitwise check rather than equality, so All turns on both filters. An overload is better than changing the existing method because the existing callers keep their current behaviour.

ForEach is a plain foreach that runs the action on each item. DictArray fills the caller's dictionary, or creates a new one when null is passed. For each key, the first item wins. It checks ContainsKey before adding, so duplicate keys are skipped and no exception is thrown. When skipZero is set, a key of 0 is left out; otherwise 0 is stored like any other key. Tests should cover All, each flag alone, None, the first-wins rule, skipZero both ways, and passing a dictionary that already holds entries.